Across the grid controls, checks for "no tag" compare tag values against a bare literal 0. The meaning is hidden, and the checks are inconsistent with the shared null-tag constant in GUI32. Null-tag checks should say what they mean in one uniform way, without changing behaviour.

In the equipment grid control, both the post-load path and the later selection call skip SelectFailureModeInGrid when tagSelectFM is 0. The comment calls a tag of 0 "ignored". The value works, but the literal 0 hides that it is the null-tag sentinel. The same pattern appears in the conditional grid, the equipment and conditional models, and the flow grid view model. There, enclosure, quick-fix, train operator, CDF table and maintenance profile tags are all tested against 0. I'll switch these comparisons to GUI32.kNULLTAG. Here it has to be fully qualified as OBBEBEX.Shared.GUI32.kNULLTAG, because this namespace probably doesn't import GUI32. The constant is probably 0, so behaviour shouldn't change, but I still need to confirm its value and type.

Assignments such as setting a tag to 0 when a lookup fails remain, so I'll leave those for now. A test should check that passing the null tag still results in no selection, and that a real tag still selects the failure mode.